Several tests, and the Program command runner, each repeat the same setup by hand. Each one parses held buttons and Name=value axes on its own, and each one redirects the console on its own so it can read what was logged. The copies can drift apart: one parser uses InvariantCulture directly and another goes through Program's Number. I want one way to hold input and one way to capture console output, so tests stay short and behave the same everywhere.

Today there are two parsers for held input. Program.Run walks words from index 1 and splits each word on '=' to build buttons and axes, then runs int.Parse(words[0]) frames. Game.Run does the same split over its params array, parses with float.Parse and InvariantCulture, and then calls Input.SetInput and Engine.Frames. I'll pull the loop out of Program.Run into a public Program.Hold(names, first) and leave out the frame count. Program.Run then calls Hold(words, 1), and Game.Run calls Hold(input, 0). That way both paths parse axes through the same Number helper, and the start index covers the leading frame count in the command form. Game no longer needs System.Collections.Generic, so that import goes. In ClassicTests, the hand-built SetInput with "Fire1" and Horizontal 1 followed by 100 frames becomes Game.Run(100, "Fire1", "Horizontal=1").

The StringWriter swap with try/finally appears twice, in ClassicTests and in JobTests.ClickingAnObjectLogsIt. I'll put it in Game.Output(Action), which returns the captured text. The finally still restores Console.Out if the action throws, so a failing test doesn't swallow later output. Callers then assert on the returned string instead of output.ToString(). The existing asserts on ship position, bolt and spark counts, and the logged collider messages should pass unchanged, and they are the check that the refactor kept the behavior.